The fight-piece tests cover little of the smaller visual helpers used during a match. The black hole entrance effect, the treasure-draw animation and the UI texture adapter have no tests. That means a regression goes unnoticed: the entrance failing to switch from its appear animation to its looping one, a treasure animation landing in the wrong slot, or a texture ignoring its scroll offsets. I want tests that pin each of these visible behaviours down through the existing scene harness.

FightPieceTests already starts the scene with Scene.Start(false), builds components with Create<T>, and advances time with Host.Run and Host.Step. I'll reuse that pattern for three new facts placed before the panel-closing test.

For BlackHoleEntranceBeh, I call Show with a position and a sorting order of 5. Right after that, appearAnimator should be active, entranceAnimator inactive, and entranceAnimator's sprite should carry sorting order 5. After Host.Run(0.6f) the two should have swapped. Close should then deactivate the whole object. The 0.6 second wait assumes the appear clip finishes within that time, which I should check against the prefab.

For DrawTreasureAnimScript, DrawTreasureAnim(2) should create a child named "drawTreasureAnim" at local position (300, -200, 0) that carries a tk2dSpriteAnimator. This pins both the slot-to-position mapping and that a real animator was spawned.

For UITextureAdapter, I set offsetX to 0.25 and offsetY to 0.5, step one frame, and expect uiTex.uvRect to be (0.25, 0.5, 1, 1). That asserts the offsets shift the rect without changing its size.

Other test classes are moving their shared helpers such as Me, Text and Sent into Scene via a static import. These tests don't need them, so no shared plumbing has to change here.